The client birthdays data adapter has public Fill, FillPage and GetRecordCount overloads, but they are not tied to the adapter's interface, IdpClientBirthdaysDataAdapter. Code that holds the adapter through that interface therefore cannot reach these operations, and has to depend on the concrete class instead. Other adapters in the project, such as saleable items, appointments not invoiced, default email message and user list, need the same treatment. The goal is for every public fill, page and count overload to be callable through the interface and to behave exactly as it does today when called on the class directly.

Today dpClientBirthdaysDataAdapter has a set of Public Overridable functions. There are two Fill overloads: one takes the dataset plus start and end month and day, and the other takes only the dataset and reuses the stored fillDataParameters. There are three FillPage overloads: one with the full date range plus startRow and maxRows, one with a strongly typed dataset plus paging values, and one taking a plain System.Data.DataSet that casts to dpClientBirthdaysDataSet before forwarding. Finally, GetRecordCount takes the four date values. None of these members carries an Implements clause. In VB.NET that means they do not satisfy any interface member, even when the names and signatures match.

That is the cause of the gap. VB does not map interface members to class members by name. Each class member has to state explicitly which interface member it implements. Until it does, a caller typed against IdpClientBirthdaysDataAdapter has nothing to call through. If the class already claims the interface, it probably does not compile. I still need to check the class header and the interface declaration to see which case applies.

The fix is to add "Implements IdpClientBirthdaysDataAdapter.Fill", ".FillPage" or ".GetRecordCount" to each existing overload. I will not write separate private implementation methods that forward to the public ones. That would add a second layer for every overload and duplicate the parameter lists. Putting Implements directly on the Overridable members keeps the public surface unchanged. Subclasses that override these members still take part in interface dispatch, because the interface slot points at the overridable method. The same pattern fits the other adapters, which include a Filter property where the adapter has one.

The main edge case is overload resolution. Three FillPage overloads and two Fill overloads all name the same interface member name. This only works if the interface declares each matching overload with exactly the same parameter types, ByVal modifiers and Integer return type. That includes the System.Data.DataSet variant, which sits next to the typed dpClientBirthdaysDataSet variant. I need to confirm the interface lists all five, with parameters in this order: startMonth, startDay, endMonth, endDay, startRow, maxRows. If any one is missing or differs, the compiler will reject it. Behaviour inside the bodies does not change. Each method still calls Initialize and GetReadWriteConnection where it did before, and GetRecordCount still skips Initialize and uses the current transaction.

Beyond this file, the interface itself has to declare these members. The class has to list the interface in its Implements statement, if it does not already. The sibling adapters get the same edits for their own interfaces. Any code that currently creates the concrete adapter could then be switched to the interface type, but that switch is optional and can follow later.

A test should obtain the adapter as IdpClientBirthdaysDataAdapter and call every overload through it. Each call should give the same rows and return value as calling the concrete class directly. In particular, the test should check three things. Paging through the System.Data.DataSet overload should still reach the typed implementation. The parameterless-range Fill should still use the values stored by an earlier ranged call. GetRecordCount through the interface should match the number of rows a full Fill over the same range produces. A compile-level check that the class can be assigned to the interface type also guards against signature drift.